In one user control, the key handling that drops queued character messages calls the Win32 message API directly and does not guard against the API being missing. Where there is no Win32 message queue, as under Mono on Linux, handling F1/F2 can therefore throw. The same purge is copied into several controls and forms with slightly different guards. It should behave the same everywhere and never fail where the queue does not exist.

Right now this control declares its own MSG struct and PeekMessage import. Its RemovePendingMessages returns early if the control is disposed, then loops PeekMessage with PM_REMOVE (1) on a HandleRef built from Handle. Unlike the copies in the other user control and the main form, it does not catch EntryPointNotFoundException or DllNotFoundException, so on a system without user32 the key handling can throw. The form's copy is also split oddly: its MSG struct sits in one partial file and its PeekMessage import in another. These are three copies of the same interop that have drifted apart.

I'm putting one MSG struct, a private NativePeekMessage import and a public RemovePendingMessages(Control, msgMin, msgMax) into UnmanagedMethods. It keeps the IsDisposed check before reading Handle and runs the loop inside the existing Native wrapper, which probably absorbs the missing-entry-point cases the way the other copies did. I still need to confirm that. Each caller becomes a one-line delegation, and the unused InteropServices usings and duplicate declarations go. ToUnicode stays where it is. A test should pin three things. A disposed control is a no-op and does not recreate its handle. Without Win32 the call does not throw. On Windows, queued messages in the range are all removed.